UnionResFightUI calls SteinModuleManager with hard-coded module numbers: 60 for the Union module and 30 for the Help module. These literals are hard to read and break silently if an ID changes. The calls should refer to the named module definitions, as other UI code across the project does.

In UnionResFightUI there are two places that pass bare module numbers. The first sends the activity enter request and closes itself. It then checks IsOpen(60, 0) and calls CloseUI(60, 0, null) on the Union screen. The second is the help handler, which builds a HelpData with a title and calls OpenUI(30, 0, helpData). Elsewhere in the codebase the Union module is already addressed as XBModuleDefine.DefineUnion.MODULE_ID, for example in UnionMainUI's CallModule. Help panels in other screens use the number 30 in exactly this way, so DefineHelp.MODULE_ID is the matching name.

I am replacing only the module IDs. The sub-IDs (0) and the arguments stay as they are, so behaviour should not change as long as the constants hold 60 and 30. That needs a quick check against XBModuleDefine. I could add file-local constants, but that would duplicate the central table. A test or manual check should confirm that the help popup still opens and that the Union panel still closes after entering.